After a sale document prints, whether in the fiscal or the regular model, the service deletes the watched input files and keeps no copy. We need the printed document kept in the configured last-documents folder, so a recent receipt can be found or reprinted later.

Both print paths, the fiscal one and the regular one, work the same way. They add the final lines and a partial cut, call PrintDocument, set printer to null, and then delete the header and detail files from WatchDocumentFolder. Nothing records what was printed. The configuration already has a LastedDocuments folder. There also seems to be a GuardarDocumento helper that takes a folder and JSON content, so the plan is to serialize this instance with JsonConvert and hand it to that helper. I'd rather reuse it than write file code inside each print method.

The call goes right after PrintDocument and before the printer is released and the input files are deleted. That way a failed print never leaves a saved copy behind. I still need to check how GuardarDocumento builds the file name and whether it creates the folder when it's missing. A test should print a fiscal invoice and assert that the input files are gone. It should also assert that a file like FAC_123_A_CAJA_NRO_2.json exists in LastedDocuments. The regular model should get the same check.